The Car script's per-frame update carries a block of "LEVER" arithmetic that reads the up-arrow key and the front wheel's position, then computes a value that nothing ever uses. GetCollider also looks up its WheelCollider through an old-style cast. Please remove the dead code and tidy the lookup without changing how the car drives or looks.

In Update, the LEVERS, LEVER1, LEVER2, LEVER3 and LEVERV variables are computed every frame. LEVERS comes from wheels[0]'s local x when UpArrow is held. LEVER3 is a scaled difference, and LEVERV is LEVER3 times 360 or times -360 depending on its sign. LEVERV is never read afterwards. The wheel eulerAngles that follow use only steerAngle and, per the comment, the rpm, so the whole block can go with no change in behaviour. The purpose of the 5.340708 divisor is unclear, and since nothing reads the result I don't need to understand it. Dropping the block also removes one Input.GetKey poll per frame, which has no side effects.

GetCollider casts the result of GetComponent(typeof(WheelCollider)). The generic GetComponent<WheelCollider>() returns the same component, and a missing one still gives null. Several other scripts are getting the same treatment of dead locals. For a test, the steering angles and motor torque should match before and after.